ParseTextValue still depends on an unclearly named control and an older Czech-named period check, while the rest of the app has moved to a shared text-box validation with an error flag. It should use that shared validation. The save button should be enabled and the value returned only when the search text is non-empty and valid. Otherwise it should return 0 with the button disabled.

Right now ParseTextValue disables a control named dje_zMLAYH5DH4KT7TP89SFUB2_ejd, which is unclear. It then calls archiveModel.zkontrolujPerioduNaHB on SearchBox with FieldIndex.Nastaveni. When the text is non-empty and CteSeOK is false, it enables the control and returns Vysledek. Otherwise it returns 0. The other windows now check ValidateTextBox(...).HasError, so this method is the odd one out. The control it toggles is really the save button, so I'll refer to it as SaveButton.

I'll keep the structure as it is. The button is disabled first, enabled only in the success branch, and the method still returns 0 for empty text or a failed check. The condition becomes the negation of HasError. I still need to confirm that this means what the old CteSeOK test meant, because that flag's name doesn't make its sense clear. Value probably isn't typed as double, so I cast it explicitly, and I need to check that the cast is valid for the Nastaveni field.

The validation still runs twice, as before. I could cache it, but I'm keeping this change to the rename. XAML and any other callers that reference the old control or method names need a look.

Tests should cover three cases:
- Empty text returns 0 and leaves the button disabled.
- Invalid text returns 0 with the button disabled.
- Valid text returns the parsed value with the button enabled.